The main-window tests barely exercise real behaviour. One test opens each dialog from the menu with the protocol set to 0 and a port name that does not exist, so no dialog ever talks to a device. The other test checks the log list by pushing a string straight into the shared log buffer, not by producing any traffic. Neither test checks that the baud, address, protocol and model controls on the main window update the shared settings. The tests should cover the settings controls and show that a real dialog exchange ends up in the main window's log.

Right now the first test sets frmMain.devProtocol to 0 and frmMain.devName to "/nonexistent" so the clock dialog can open without a device. It then checks that each menu item opens the expected form type. The log test writes "строка журнала" into frmMain.LogString under a lock and waits for lstLog to show it. That proves the list reflects the buffer. It does not prove that anything in the application writes to the buffer, and the settings controls are never touched.

My plan is to give the class a shared Device through IClassFixture<Device> and point frmMain.devName at device.Port with protocol 1. The dialogs then talk to something real. I'd rather use the fixture than keep the fake port, because the gap I'm closing is exactly the path through the device. I'm assuming Device exposes a Port the app can open; that still needs a look.

In the first test, before opening the dialogs, I'll set cmbBaud to "19200", nudAddr to 7, cmbProtocol to "0" and cmbModel to "5102.2". Then I'll assert in one tuple that frmMain.devBaud, Addr, devProtocol and TypeDevice picked them up. That protocol-0 step runs after devProtocol was set to 1 by hand, so it checks that the combo really drives the static. One catch is that the statics are shared across tests, so each test sets devProtocol and devName itself instead of relying on order. After the settings check I'll set the baud back to "9600", probably to match the device fixture, since 19200 would likely break the exchange with it. I'm not sure the fixture actually needs 9600, so that is worth confirming. The protocol is left at 0 from the combo, which is fine for the dialogs that follow.

For the log test I'll click mnuLog to enable logging, run the date/time dialog modally, and click mnuLog again. Then I'll wait until some lstLog item contains "(Чтение даты и времени)". A substring match through Cast<string>().Any is needed because each line probably carries more than that marker, such as a timestamp or frame bytes. I'll rename both tests to say what they now cover, and System.Linq becomes a needed import.